The page-setup object reaches its workbook and the workbook's settings through the opaque accessors ldg() and kep(). Every caller that needs the date system, the locale formatter or the column-fitting flag has to chain these unreadable calls. Give them descriptive names, and give lga() one too, so that code which touches workbook settings reads clearly and is easier to maintain.

Code in this file reaches workbook-level state by chaining sheet.GetPageSetup().ldg().kep(). In the column auto-fit routine it sets and clears qog around GridRenderer.AutoFitColumns. The two font-measuring paths call style.OwnerSheet().ldg().keo(...) to resolve a font name. Judging from the other call sites, ldg() returns the workbook and kep() returns its settings object. That settings object also carries qqa() for the date system and method_3() for the locale formatter. lga() on the page setup registers a CellStyle and returns its index. I plan to rename ldg to GetWorkbook, kep to GetSettings and lga to AddStyle.

This is a pure rename, so behaviour must not change. qog still goes true only while columns are fitted, and font resolution still goes through keo. I am leaving keo, qog, qqa and method_3 as they are for now, because their meanings are less settled. Every caller in the project must switch over in the same pass, including the search, cell-text parsing, grouped-report, row-operation, date-filter and documentation code. kgg also becomes Worksheets in the documentation and indexing code. A successful build that leaves no references to the old names is the main check. Existing tests for auto-fit width, date serials and subtotal styling should pass unchanged.